Building a whole machine in the app's container fails. The builders list many slot component types that no machine module registers, and the slot bootstrapper throws as soon as it looks one of them up. Such unregistered component types should be made as they are in the machine's scope. Any other unregistered type should still throw, so that real gaps stay visible.

Today LoadModule starts a child lifetime scope that registers only the machine's module and makes it both _machineScope and _scope. Lookups match the first unnamed registration of a type and throw when none exists. The builders add many component types that no module registers, probably concrete classes meant to be built with their constructor dependencies. So making a machine (for example, ReelsGameFactory going through Slot22Builder) fails on the first such type. Registering each of those types by hand in every module would be long, and a new builder component would break the machine again.

Instead I'll add an AnyConcreteTypeNotAlreadyRegisteredSource to the machine scope. Its predicate limits it to types assignable to ISlotComponent, so services, configs and other types still throw when missing. Because the source sits in the machine scope, the components it makes get that scope's lifetime and can use the module's registrations. I'll update the class summary to match. A test should build a whole machine in the app's container. It should also check that a non-component type that nothing registers still throws.